The test for opening a saved template on the templates page (passmallar.aspx) checks the posted row times but never checks that the delete button for the picked template is usable. A regression that leaves it disabled would go unnoticed. The test should fail in that case.

The test loads passmallar.aspx and finds the CrudList1 postback target in the HTML. It posts a crudItemClick event for the template it created earlier, then checks the rendered row controls: the saved-row dropdown name and the tbTimeStart_hf field for that row number. Nothing in it looks at the delete control. So a page that selects the template correctly but renders btnDeleteDialog disabled would still pass, even though the user could not delete what they just opened.

I want one assertion right after the selection postback, before the row parsing, saying that no input tag carrying btnDeleteDialog also has a disabled attribute. A lookahead inside the tag keeps the match to a single element whatever the attribute order. I use DoesNotMatch rather than asserting the button exists, because absence of disabled is the behaviour that matters. If the button were missing entirely this check would also pass, which I accept here. The rest of the test stays as it is.